When a table is transposed, hovering or clicking over a cell fails to find the right client calculation, because the column is always worked out from the point's horizontal offset. The lookup should follow the table's orientation, so calculated columns are found correctly in both layouts.

Right now the hit test checks that the point lies inside TableArea. It then indexes SpreadsheetColumns with p.X minus TablePosition.X and matches the result against ClientCalculations by comparing each calculation's Guid string to the column's FieldName. The comment already says this assumes the table is not transposed. In a transposed table, columns run along the other axis, so the X offset picks the wrong column, or one that is out of range. I'll index through GetColumnIndex(p), which probably already maps a point to a column index with orientation taken into account. That keeps a single source of truth and avoids a second copy of the transpose branch. I still need to check that it returns an offset relative to the table and not an absolute coordinate.

A test should pin down both orientations. A point over a calculated column must return that calculation, whether the table is transposed or not, and a point over an ordinary column must return none. Separately, the constructor comment about CompactAxes is wrong: ReadXml replaces the set, it does not add to it. I'm correcting that wording too, with no change in behaviour.